Two problems in the tactical system. First, when tactical mode starts from the "nothing selected" state and the camera begins chasing the selected player, the camera's position, target and screen safe area from before are never recorded. Leaving tactical mode then returns the camera to a stale spot, and the tactical safe area is never applied. Second, when a skill is refused while a target is being picked, the mode still advances as if the ground had been clicked. It should fall back cleanly to hero selection instead.

In the branch where the main camera and a selected player both exist, the code calls SetChaseList and then frames the elements' bounds plus m_CamOffset. It never records m_LastCamPos, m_LastCamTar or m_LastCamSafe, and it never swaps m_ScreenSafeArea to m_TacticalCamSafe. When tacticalMode2 is Select_None we are entering tactical view for the first time, so this is where the pre-tactical camera state must be captured. A capture on every pass would overwrite the saved values with an already-tactical framing.

If the camera is mid-move (CameraState_Move), its transform is in transit, so I take CamMoveBeginPos and CamTarMoveBeginPos instead of the live transform and CamTarget positions. Otherwise the live values are right. After capturing, I store the current safe area and apply the tactical one. The capture sits before SetChaseList so the chase doesn't disturb what we save. Other entry paths may already do a similar capture, and that still needs a look to keep them consistent.

For the skill refusal, any result other than SkillPermission_Success or SkillPermission_State currently calls SwitchTacticalMode(Vector3.zero) unconditionally. In Select_Target mode that advance is wrong, because the caller returns to hero selection itself, so advancing here would double-transition. I skip the call only for Select_Target and keep the early return. Tests should cover three things: exit after entering from Select_None, including mid camera move, restores the original camera and safe area; a refused skill in Select_Target leaves the mode for the caller; and a refused skill in other modes still advances.